Typing an IPv4 address or port with a leading zero, such as 192.168.001.1 or 0080, is rejected as invalid, even though the value means the same number. The settings that use these validators drop leading zeros anyway. They should accept such input and keep rejecting values outside the allowed ranges, so users are not blocked by harmless formatting.

Right now IsNumberInRange checks that the text is non-empty, has at most five characters and is all ASCII digits. It also refuses any text longer than one character that starts with '0', and only then parses with NumberStyles.None and checks min and max. IsValidPort calls it with 1 and 65535. The summary of IsValidIPv4 says its parts also follow a no-leading-zeros rule, and it probably goes through the same helper for octets and the prefix. I'm told the callers drop the zeros themselves, so the rule rejects input that would be stored in normalised form anyway. I'm removing that one condition instead of stripping zeros here, so the validators only validate.

Edge cases: the five-character limit stays, so "000080" is still rejected while "00080" passes. "0" or "00" as a port still fail because the minimum is 1. An octet such as "0256" fails on range. I'll update both doc comments. I also need to check that every caller really drops the zeros before storing. Tests should cover "0080", "00080", "000080", "00000", "192.168.001.001", a prefix like "/08", and "0256".